The query wrapper exposes its ICDBObject metadata (ID, Creator, CreationDate, Editor, LastMod) only as public get_-prefixed methods, so C# callers cannot write `query.Creator` and have to call accessor methods. These should be ordinary read-only public properties with the same names and the same COM marshaling, consistent with the sibling wrapper classes that get the same cleanup.

Right now the class declares five public virtual extern methods: get_ID, get_Creator, get_CreationDate, get_Editor and get_LastMod. Each carries MethodImpl(InternalCall) and SpecialName, and a return MarshalAs attribute: Interface for the UID, BStr for the four strings. SpecialName marks them as property accessors, but there is no property declaration that pairs with them. So C# sees only plain methods, and the natural `obj.ID` syntax does not compile. I'll declare ID, Creator, CreationDate, Editor and LastMod as public virtual extern properties with only a getter, and move each return MarshalAs onto its getter. The getter then keeps the same marshaling: Interface for the UID, BStr for the strings. The compiler emits the get_ accessors itself, so the hand-written SpecialName goes away.

The explicit IPNQuery and IPNExtractionQuery blocks further down stay as they are. Each interface needs its own vtable slot, as the comment says. One thing I still need to look at is whether these getters need a MethodImpl(InternalCall) attribute of their own. Some sibling files put one on the getter and some don't, so I'll follow whatever convention applies here. Callers elsewhere that still call get_Creator() and the other accessors need updating to property syntax. A test should check, through reflection, that the public properties exist, are read-only and return the expected types. It should also check that the return marshaling on each getter is Interface for ID and BStr for the string properties.